In CharacterDialogs, the private pair class has a field named DialogId. In the type 1 selection path, that field does not hold a dialog index. It holds a position inside the type 1 queue in _dialogsIds, and a comment has to explain this. The name invites readers to pass it straight into _dialogs. The field should be named for what it holds, with no change in behavior.

In the type 1 branch, singleDialogs is filled with pairs whose second value is an index into _dialogsIds[1]. The code then picks one at random, looks up the real id through _dialogsIds[type][that value], and removes it with RemoveAt at the same position. So the value is a queue position, and the real dialog id comes from that lookup. Calling the field DialogId is misleading. The comment above the block exists only to warn about the mismatch. Someone could easily write _dialogs[pair.DialogId] and get the wrong dialog, or an out-of-range error.

A comment alone cannot fix this, because the misleading name still shows up at every use. I'll rename the field and its constructor parameter to QueuePosition. I'll update the indexing and RemoveAt call sites, and reword the comment to match. The class is private, so the rename probably stays inside this file, but I still need to check the population loop and any other uses of the pair. This is a pure rename, so nothing about behavior should change. A test that seeds type 1 entries, draws until the queue is empty, and checks that each dialog comes back exactly once would confirm it.